Printing an inventory item's history (Inventory > item history > Print) needs the report host to pass several named data sources to a report. Today the report may not get each source in its own table, and a source the report defines no table for should be ignored, not break the print or show up in the output. Bind named sources to the matching tables and leave the rest unbound.

The report host binds the caller's data source by name, then the metadata, through SharedReportingUtils.SetAllDataSources on a ReportDocument that GetSystemReportDocument loads for "InventoryItemHistoryReport" with ReportView.Web. For the print flow, each named ReportDataSource has to land in the report table with the same name. A source like "Deposits", which the report has no table for, should be skipped quietly. Failing on it, or binding it to some other table by position, would be wrong. How the current helper matches sources to tables still needs a look. It probably relies on order or expects every source to have a table. Matching by name is the cleaner fix, because callers already give every source a name.

The test pins three things after an export to PDF: "InventoryItemHistory: 2 rows", "Metadata: 1 rows", and no mention of "Deposits" at all. The metadata comes from ReportMetadata.AsCollection() with a null third argument, so that path needs to accept a null. Other callers of SetAllDataSources and the fake report output in the test support probably need updating as well.